The app has no way to fetch the surveys a member has already completed. Members, or screens in the app, should be able to see a member's past survey history, newest first. This needs a route to the backend endpoint that serves those surveys.

Endpoints is a static class of route builders. Its header comment lists the relative routes the service talks to, such as authenticate/methods and otp-sms/verify. Near the end it has a helper that turns parameters into an escaped query string. There is no route for a member's surveys. The rewards service needs one so that a new GetSurveyHistory can call GetAsync with a path, and not build the string inline. I'll add a static SurveyHistory(int paxId) that returns pax/{paxId}/surveys. I'll also list it in the header comment so the inventory stays complete.

The pax id is part of the path, not a query parameter, so the query-string helper does not apply. Since it is an int, no escaping is needed. The interface and the service implementation change alongside this, and SurveyDTO comes from Core.Models.Survey. A test should pin down that, for example, SurveyHistory(42) yields exactly "pax/42/surveys", with no leading slash and no query string.